In the VIP screen, cancelling the search dialog still leaves the form flagged as being in search mode, so later refreshes act as if a search had been run. Separately, loading VIP details can fail because a data reader is reused while still open. Both need fixing.

ExecItemTAG3 sets search = true before it opens frmSPVIPSearch. If the user cancels, the flag stays set even though QuerySQL has not changed and no refresh happened. Whatever reads the flag later probably treats the form as filtered when it is not. The fix is to set the flag inside the DialogResult.OK branch, next to the QuerySQL assignment and the call to ExecItemRefresh. That way the flag and the query always change together. Clearing the flag on cancel would be wrong: a search the user made earlier should stay active.

In the branch that gets the next number, dr is assigned a new GetDataReader result for the "7" query while the previous reader is still open. A connection that allows only one open reader fails on this, and the old reader leaks either way. I close dr before reassigning it. The PLU and DirectPLU forms have the same reassignment pattern and need the same close. A test should cancel the search dialog and check that the search state does not change, and should open the next-number path and confirm there is no open-reader error.